Buying a category car pack in the store does not unlock that category's cars. The purchase should unlock exactly the cars the pack's store button advertises: that category's cars in garage order, one fewer for SPORTS. It should unlock no other cars, so that buyers get what the description promises and nothing more.

Today UnlockAllCars walks DynamicCars, sets the KEY_ISCARUNLOCKED pref and _IsCarUnlocked on every car, saves and re-sorts. There is no way to unlock only a subset, so a category pack's purchase has nothing to hand its reward to. I'll pull the loop into a helper that takes a set of car names and unlocks only those. UnlockAllCars then becomes that helper over every name, and its behaviour does not change. A new category method feeds it the names from SortedCategoryCars[(int)category]._SortedCarsList. I use the sorted garage list rather than filtering DynamicCars by category because the store button (IAPCategoryPackButton) counts from that order and leaves one car off for SPORTS. Reading the same list and taking Count - 1 for SPORTS keeps what is promised and what is granted in step. The names are taken before SortCars runs, so the re-sort cannot shift the selection.

The store scene wiring also has to change. Any IAPCategoryPack needs an OnUnlock listener that calls the category unlock with its _vehicleCategory. The test should open the car packs tab and check that SPORTS_PACK reads "ALL 2 SPORTS CARS". After tapping it, Coupe and Roadster should be unlocked, while Supercar and a car from another category, Jeep, stay locked.